When a push token is checked against an alert, a destination entry that was flagged for removal earlier still counts as found, so nothing is added. It also stays flagged, and the device can silently stop receiving push alerts. Re-registering the same token should make that destination active again.

The method looks up an existing push destination with FindPushAlertDestination using the alert, the token and the media type. When the lookup returns null, it builds a new destination and adds it to alert.AlertDestinations.AlertDestination. When the lookup finds one, it does nothing. The comment says a previously flagged entry counts as found, which avoids duplicates. The flag itself, RemoveDestinationIndicator, is never touched, so a token that was marked for removal and then shows up again keeps its removal mark. It will probably be dropped when the alert is saved.

The fix is to clear RemoveDestinationIndicator to null on the found entry rather than adding a second entry. Adding a second entry would bring back the duplicates the lookup exists to prevent. Clearing the flag on an entry that was never flagged is harmless. I'll update the comment to match. Tests should cover three cases: a flagged entry becomes unflagged, no entry is added, and the not-found path still adds exactly one entry.